Under test, save-and-reload for the BuzaiMain form skips the real toolbar buttons and calls internal routines directly. The path it uses mixes a backslash with a forward-slash home folder. When a chosen path uses "/" separators, the folder and file-name split goes wrong. The round trip should go through the Save and Open toolbar buttons with a "/" path. Afterwards the form should be enabled and the bare file name recorded.

Right now the test sets SaveFileDialog1.FileName to KihonFolder plus a hard-coded "\試験.bkbn" and then invokes "savefile" by name. It does the same with OpenFileDialog1 and "data_read". That bypasses the ToolStrip保存 and ToolStrip読込 handlers, where the dialog result, the path splitting and the re-enabling of controls happen. The save and open code in BuzaiMain splits the path only on "\". With a "/" path, no split happens, so DATADRIVE and FileName come out wrong. I'll normalise "/" to "\" before each split, in both the save and open code, and make the same change in the Hikari, Netu and Kuki forms.

In the test I'll build a real folder under HOME with Directory.CreateDirectory and append "/試験.bkbn". I'll preload both dialogs with Dialogs.Pick and click the actual toolbar items, answering Yes to the confirmation before ToolStrip新規. I still need to check that Pick makes ShowDialog return the given path. The test should pin down three things: the inputs survive the round trip, TabControl1 and ToolStrip1 are enabled again, and Module1.FileName is exactly "試験.bkbn" with no folder left in it.